The event list box keeps a `lastDate` field that is written in two places but never read. Date grouping already comes from `StartsNewDate`, which compares an item with its neighbour. The leftover field makes the measure logic look like it relies on hidden state between calls when it does not. It should go, and list drawing must not change.

Right now `lastDate` is set to `eventRecord.EventDate.Date` in the measure-item handler whenever `StartsNewDate(lb, e.Index)` is true. It is reset to `DateTime.MinValue` at the start of `AddItems`. Nothing in the code I'm touching reads it. The decision about a taller row with a date header comes only from `StartsNewDate`, which works from the list box and the index. That is the right design, because WinForms can measure items in any order, and a "last seen" field would give wrong answers anyway. Before deleting it I still need to search the rest of the class for reads. If nothing reads it, removing the declaration and both writes is the whole change.

I'm deleting the field rather than wiring it into the height logic, because the stateless neighbour comparison is already correct. Behaviour should stay identical. Item heights still come from message size plus an optional date line plus 30 on a new date. A regression check should confirm that heights and date headers are unchanged after `AddItems` repopulates the list, including the first item and items whose date is `DateTime.MinValue`.